Two notification bugs on Android. Chat-style notifications put a wrong time on every message, because the time is stored in the wrong unit. Also, when several notifications are posted, tapping one can open the wrong target, such as another notification's "orders/99" instead of its own "orders/42". Each message should show when it arrived, and each tap should open its own notification's target.

The notification builder stamps each MessagingStyle message with DateTime.Now.Ticks. Ticks are 100-nanosecond units counted from year 1, but Android expects Unix epoch milliseconds, so the displayed times are wildly wrong. I will use DateTimeOffset.Now.ToUnixTimeMilliseconds() instead. Separately, PendingIntent.GetActivity is always called with request code 0. Combined with UpdateCurrent, every notification's intent probably matches the same PendingIntent. The newest extras (SaveInfo, NotificationId, NotificationGroup) then overwrite older ones. Passing the notification ID as the request code keeps them apart. That seems better than dropping UpdateCurrent or using unique actions, since ID is already available. It does assume IDs are distinct, which still needs a look.

Tests should pin down both. In the messaging test, I capture epoch milliseconds before pushing and assert that every message timestamp lies between that and now. In the tap test, I post a second notification in another group with a different target right after the first. Tapping the first one must still resolve to "orders/42".